Signed requests to the central host do not reliably carry the right signature: the signature is not tied to the body actually sent, and signing state can leak into later requests. A failed mobile share response lookup also leaves its query parameter behind. Every request should start clean.

In the signed send path, the non-empty body branch calls SignData(jsonContent, keys, content) before content is assigned a new StringContent. SignData is therefore handed whatever content held beforehand, probably null or a stale object, and never the body that goes out. Whatever signature state SignData sets also stays on the client after SendConnected returns, so a later unsigned call could carry it. I plan to build the StringContent first and sign that instance. Then I will capture SendConnected's result and clear the signature before returning. Clearing needs a RemoveSignature helper that undoes what SignData sets, which I still have to write or check. If SendConnected throws, the signature is not cleared this way, so I should consider a finally here as well.

GetMobileShareResponse has the same leak on shared state. It adds MSRName to centralHost.nvc and removes it only after GetObjectUnsigned returns normally, so an exception leaves the key in place for every later call. Wrapping the call in try/finally covers that. Tests should check that the signed body matches what was sent, that no signature remains afterward, and that nvc is empty after a failed lookup.